Many telegram/argument classes in the icw2gcdia, icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences as `virtual`. This hides the base class's methods rather than overriding them. A caller that holds a base reference runs the base implementation, so the serialization code in these classes is skipped. The classes should properly override the base members so that polymorphic calls reach them.

In this class, Marshal writes fields into an srv.protocol.SrvMemTelegram. Unmarshal reads them back using K_ARGTAG tags. ResolveReferences walks SeqEntry. Each method is declared `public virtual`. If the base type probably already declares these as virtual or abstract with the same signatures, redeclaring them as `virtual` starts a new virtual slot. The compiler then only warns about hiding, and dispatch through the base type never reaches this code.

The fix is to change the modifier to `override` on all three methods. The bodies stay the same. Marking them `new` would only silence the warning and leave the dispatch wrong. The same fix is needed in the sibling classes in icw2meta and icw2bp. I still need to confirm the base signatures match exactly, including `Unmarshal(Object, SrvContext)`. If the base methods are not virtual or abstract at all, `override` will not compile. A test should marshal and unmarshal through a base-typed reference and check that the fields round-trip.